In cut mode, when one trim range sits entirely inside another, the output should lose the whole outer range, not just parts of it or a mix of both. Nothing currently checks this, so a regression in how overlapping cut ranges combine could silently produce wrong output.

Cut mode is what you get when `IsKeepTrim` is false: the marked ranges are removed and the rest is kept. With nested ranges, the correct result is the union of the ranges. If the ranges are handled one by one, or their complement is built without merging them first, the inner range could cut pieces twice or bring back a middle segment. How the controller and the conversion merge ranges still needs a look. I am adding an end-to-end test rather than a unit test on the range logic, because what matters is the real converted file.

The test uses a 4-second clip with play bounds 0 to 4000. It places one marker at 500 with a range of 500 to 3500. It then moves the play position to 3600 and places a second marker with a range of 1000 to 2000, fully inside the first. With cut mode on, only 0 to 0.5 s and 3.5 to 4 s should remain, about one second. The test asserts that `Convert` succeeds and that the probed output duration falls between 0.8 and 1.3 s. That band allows for encoder rounding but would catch a middle segment surviving.